Some names in the battle UI code are misleading. In the HUD's XP update, the dragon looked up by id is named as if it were always the player's starting dragon, but it can belong to either team. I want names that say what the values are so readers aren't misled, with no change in behaviour.

In UpdateDragonXp, the code fetches battleModel.Dragons[dragonId] into a local called playerStartDragonModel. It then chooses mDragonInfoTeam1 or mDragonInfoTeam2 depending on which one's mId matches dragonId. It uses that model's max_hp to set the slider value and text. The dragon can belong to either team, so "player start" describes something the variable is not. I'm renaming the local to dragonModel, which is exactly what it holds: the battle model for the given id. I'm keeping this to a pure rename. The slider value, the text and the lookups stay the same, and so does the path where neither team's id matches.

In the same spirit, the battle log's normalOffsetX and changedOffsetX feed the y component of UIAnchor.pixelOffset, so they become normalOffsetY and changedOffsetY. Their doc comment drops the "despite its X" caveat. Both names are private, so probably no other code refers to them, but I'll check. Nothing behavioural needs a new test. It's enough that the project compiles and the HUD XP bar and log position look the same as before.